When files are attached to a Safety record, the database entries that link to them do not match what was actually saved to disk. A stored file can end up with no entry, or an entry can exist for a file that was never written. Each saved Safety attachment should get exactly one entry with a working download link, so users can see and download every file they uploaded.

In the Safety upload method, the code copies each uploaded file to disk inside a block with `file.CopyToAsync(fileStream)`. After that block closes, it builds the download URL once. The URL is made from the request scheme and host, the `applicationIISName` setting, `api/Download/DownloadPdfFile/`, `safety.CompanyId`, `/Safety/` and `filename`. The code then creates one `Files` entity with `SafetyId`, `Screen_Type = "Safety"` and `file.FileName`, and calls `_uow.Add` and `CommitAsync`. Because this work happens outside the write block, it probably runs once per call instead of once per stored file. With several uploads, only the last `file` and `filename` get an entry. If the block's condition skips the write, an entry still points at a file that does not exist.

The fix is to move the URL building, entity creation and commit inside the block, right after the copy. That ties each entry to the file just written. I could collect the entities and commit once at the end, but the Comment, SafetyComment, Signature and Personnel uploads need the same correction, so I keep the per-file commit they will all share. A test should upload two files and expect two `Files` rows, each with its own `File_Name` and `File_Path`. It should also check that a call that writes nothing adds no row.